Closing the CAS window always skips its closing fade: the window tears itself down and unloads immediately, even when a fade effect is attached and the window is still visible. The fade should play first and teardown should follow it, so the close animates instead of cutting away abruptly.

Right now, once mTargetState is set, the method unhooks OnUndo and OnRedo from the CASModel, raises UINodeShutdown with the state, deactivates CASController.Singleton, and calls Unload, which clears gSingleton and disposes the layout holding the window. This happens even though the comment just above mentions the closing fade ending. Because Unload disposes the window at once, any fade never gets to play.

I want to branch on whether a fade can actually run. When mFadeEffect is non-null and the window is Visible, I set Visible to false and return, letting the fade start; the stored mTargetState carries the state forward. Otherwise I keep the existing immediate teardown unchanged. This depends on a fade-completion handler performing the unhook, shutdown event, controller deactivation and Unload later, and I still need to confirm that handler does all of this with mTargetState. Tests should check that with a fade and a visible window nothing is unloaded immediately, and that without a fade, or when already hidden, Unload runs at once.